The serial port code has no single home for its kernel32 file and device I/O calls. The overlapped DeviceIoControl requests leave their completion event in an unreliable state. When a request completes or fails at once, or the calling thread is aborted mid-call, nothing signals the event, so the event thread's final wait can hang. This file also declares the data, error and pin-change event handler delegates a second time. I want one internal set of native declarations whose overlapped requests signal their event the way Windows does, and no duplicate delegates.

This file holds the IOCTL values, the control-handshake and flow-replace flag enums, and three delegates: SerialDataReceivedEventHandler, SerialErrorReceivedEventHandler and SerialPinChangedEventHandler. The SerialPort file already documents a handler for SerialPort.DataReceived, so these delegates are probably declared twice. I will remove them here and keep the ones next to the class that raises the events. I still need to check that every event signature resolves to that single declaration.

The main need is a place for the native calls. The port opens the device with CreateFileW, reads and writes with ReadFile and WriteFile, cancels with CancelIo, collects results with GetOverlappedResult, and configures the driver with DeviceIoControl. ReadFile, WriteFile, GetOverlappedResult and DeviceIoControl take an unmanaged OVERLAPPED pointer. I will collect them in an internal static class in this namespace. Every import gets SetLastError = true, so Marshal.GetLastWin32Error gives the real reason for a failure. This file then needs System.Runtime.InteropServices and the OVERLAPPED type from Utils.AsynchronousIO. That namespace is currently spelled Utils.AsyncronousIO in the SerialPort file, and every using of it has to move to the corrected name together.

The cause of the hang is in how the event is signalled. Windows resets the OVERLAPPED event when an overlapped request starts and sets it when the request completes. If the call fails straight away with an error other than ERROR_IO_PENDING (997), Windows never sets the event. If a ThreadAbortException lands during the call, nobody sets it either, and the event thread waits forever on close. I could make every caller remember to reset and set the event. That is easy to forget, and it would not cover the abort. So I will keep the native DeviceIoControl private and expose wrappers that take the managed OVERLAPPED. Each wrapper resets overlapped.Event before the call. In a finally block it sets the event unless the call returned 0 and the last error is ERROR_IO_PENDING. The finally is what covers the abort. There, result is still 0 and the decision rests on whatever last error is current, so I want to look at that path again.

There are two raw overloads: one with IntPtr buffers, and one with ref uint in and out buffers for the single-value requests. A third overload serves the SERIAL_* structure classes such as SERIAL_LINE_CONTROL and SERIAL_HANDFLOW. It allocates one HGlobal block of the larger of the two sizes and copies inBuffer into it with StructureToPtr. It calls the IntPtr wrapper with that block as both input and output. Only when the call returns nonzero does it fill outBuffer with PtrToStructure. It always frees the block. Those classes are sequential-layout reference types, so PtrToStructure into the existing object works.

For edge cases: result and the out parameter only matter when the call actually returns. Reading the last error inside the finally depends on no other P/Invoke with SetLastError running in between, and none does. A request that stays pending leaves the event reset, so it is signalled by the real completion. I still need to check the callers that use the structure overload, because it frees its block as soon as the call returns.

A test should pin down the event state in each case. The event is reset before the call and set after an immediate success. It is set after an immediate failure other than 997, and it is still unset while a request is pending. For the structure overload, a test should check that the input values reach the driver and that the output is copied back only on success. A build check should confirm each delegate is declared once and the renamed namespace resolves everywhere.